In several levels, moving objects start inside the walls around them. World3Level2's death balls and World3Level5's key are placed against the 178-grid rooms' floors and ceilings, yet they begin embedded in those walls. World4Level6's sliding block does not fit the slot it is meant to slide along. Some corner pieces also do not line up with the rooms they close. The result is that objects get pushed about or drop out of the level. Each block, ball and key should start clear of every static piece it collides with and stay inside the level.

Today the four 178-grid room walls get boxes centred on their position. spline178_collide and spline178_4_collide share one 178 by 712 box, and spline178_2_collide and spline178_3_collide share one 712 by 178 box. The level data, though, puts each wall's inner face on its position's line. World3Level2's floor has its face at y 979 and its ceiling at y 89. A box centred there reaches 89 into the room. So a death ball placed at y 920.3, or World3Level5's key at y 959.77, starts inside the floor box, and a ball at y 148.6 starts inside the ceiling box. The physics then pushes them out in some arbitrary direction.

I would rather fix the shapes than move every piece in the level files. The positions are consistent with the art, and the walls are placed the same way everywhere. So each wall box moves by half its thickness, 89, away from the room: the left wall toward negative x, the right toward positive x, the top toward negative y and the bottom toward positive y. Because the sign differs, the left and right walls, and the top and bottom walls, can no longer share one vertex set. Each needs its own. I add a MakeBox overload that takes a centre and translates the box the way MakeSector does, including PerspectiveFinder.GetOffsetVector(), so these boxes stay aligned with the sector and corner shapes next to them. I still need to confirm that MakeSector really adds that same offset, and that the key at x 251.25 clears the corner where the floor ends at x 178.

W4LDBlockCollide is a 20 by 564 bar. World4Level6's block slides along x in a slot only 30.2 high, left between its huggers at y 1251.88 to 1282.08. An upright bar cuts straight through them. It should be a 550 by 30 box instead. Half of 550 taken from the start x 688.015 puts its end at about x 413, against the left permablock's face. In the dark worlds, 1088.985 plus 275 reaches about x 1364, the right permablock's face. That confirms the length.

The quarterSqCircle pieces are built today as quarter discs with MakeSector, centred 125.865 along the diagonal. The quarterCircle178 pieces are corners made with MakeCorner: they fill a room's corner outside a quarter circle of radius 178. World3Level2, World3Level4 and World3Level5 use corners that sit 178 from their turning points on the walls' inner faces, and World1Level4 probably does the same. So the square variants should reuse the same corner vertices. The comment above the loop has to describe corners for both variants, not discs.

Some things I leave alone: BlockCollide, the platforms and the half-disc pieces. I haven't checked whether other levels place spline178 walls with their centre on the line. I still need to look at every level using these wall and corner types for pieces that would now end up 89 off.

The test should pin down the outcome rather than the numbers. Before the level's first physics iterations, record where every dynamic body was placed. For each Block and Key, assert that its placed point is not inside any static fixture it would collide with, and name the piece's collideImage if it is. After the standing check, assert that the body is still inside the bounding box of all static fixtures. World4Level2's W3L1Piece1, which lets the death ball fall off, is a separate problem I am not fixing here, so it goes into the known-failure table.